The call-recording download for a Telsam call (Belge/TelsamAramaKaydiGetir) does not return a playable file. It answers with a JSON object that holds the file name and the bytes as base64, so a client cannot save or play it directly. It should return the recording itself as an audio/mpeg response, with the file name given in the download header.

Separately, Belge/AsansorListele seems to cut its results short once many elevators match a search. Every matching elevator should be returned, so that large sites are listed in full.

The integration test today calls TelsamAramaKaydiGetir through the servis.Post helper, which parses the response as JSON. It then reads fileDownloadName and decodes fileContents from base64. That means the file result is probably being serialized as an ordinary object rather than sent as a file. I want a real file response instead. Keeping the base64 JSON and making clients decode it would leave every consumer with extra work and a larger payload. The endpoint side still needs a look to see how the result is produced.

Once the endpoint returns a file, the JSON helper no longer fits. The test has to post through the raw client to "api/Belge/TelsamAramaKaydiGetir" with a JSON body for cagriId 1001. It should assert the media type audio/mpeg and the Content-Disposition file name "20250110-093000-1001.mp3" together. It should also read the body as bytes and check that the first byte is 0xFF, so the actual audio content comes through and not just the headers.

For AsansorListele, the test comment states the goal: more than 200 matching elevators come back uncut. I will seed 201 ValvonixAsansorler rows with ids 98100 to 98300. They get sicil numbers "J10-T" plus the id and the shared Definition "J10 Toplu Site". The ids stay clear of the 98001–98003 records the rest of the test relies on. Searching with aranan "j10 toplu" must then return all 201. This also confirms that the search matches the definition without regard to case. One row over 200 is the smallest case that exposes a cap at that size.

The existing sicilNo lookup for "J10-L1" runs before the seeding, so its single-result assertion is unaffected. Where the limit actually lives in the listing code still has to be found and removed.